The result-status codes are being moved to a smaller, more general set with a uniform naming style. This class still returns the old rs-prefixed values, such as rsInvalidInput, rsFailedToUpdateReference, rsNotSupported and rsOk. Those names no longer match the rest of the data layer. The class should report the same outcomes with the new codes, so callers across the library can check results against one consistent vocabulary.

The class has two places that report a status. The base GUID-keyed lookup always answers "not supported", because the base class holds no GUID-keyed data. The reference-update method takes an owned handle and its object data. It reports invalid input when either argument is null. If the object would reference itself, by its own handle or its own data, it reports rsFailedToUpdateReference. It reports invalid input when the previously owned object's data or its mReferencesToMe array is missing, and also when the target's array is missing. Otherwise it adds mHandle, as an IComparable, to the target's back-reference array and returns rsOk. None of that control flow needs to change, only the codes it returns.

The sibling classes I am touching map the old codes like this: rsNotSupported becomes kNotImplementable, rsInvalidInput becomes kInvalidInput, rsOk becomes kOk, and specific failures such as rsFailedToOpenDictionary collapse into kFail. I follow the same mapping here. That means the self-reference case becomes a plain kFail, and any caller that tested for rsFailedToUpdateReference has to change to match. That still needs a check across the project. The comment above the GUID lookup still names rsNotSupported and rsOk, so it probably reads stale afterwards and needs a look.

A test should check each outcome with the new codes. A null handle or null data gives kInvalidInput. A self-reference by handle or by data gives kFail. A missing back-reference array gives kInvalidInput. A successful call returns kOk, and the target's array then contains this object's handle. The base GUID lookup gives kNotImplementable.